In the GomuGomuNoMi ability script, the W + Down Arrow attack stores its spawned gomuGround object in a local variable named `ex1`. The name says nothing about what the object is, which makes the method harder to read. The variable should get a name that describes the spawned ground effect, with no change in behaviour.

When W is held and Down Arrow is pressed, the handler takes 20 from PlayerStats.Instance.stamina. It then instantiates gomuGround at AttackCircle's position with no rotation. Finally it moves the object to the player's x and z, 0.2 below the player's y. The local holding the result is `ex1`, which reads like a leftover from a copied explosion snippet and hides what the object is. I'm renaming it `ground`, which matches the prefab it comes from.

This is a pure rename. The stamina cost, the prefab, the spawn position and the offset all stay the same. The variable is local to this block, so nothing else in the file or project refers to it, and no other code has to change. The other attack branches may use similarly vague names, but I'm leaving them for now to keep this change narrow. No new test is needed beyond checking that the combo still spawns the ground effect under the player.